The DeviceAccessLayer files carry stale using directives for Ratatosk and Fuse namespaces that are no longer used. Some of those namespaces appear to be going away or moving. Clean up the imports so the layer builds against the current Ratatosk namespace layout, keeping the compile-time dependencies honest.

This file imports CyveZo.Ratatosk.DeviceDiscovery, Firmware, Product.Utilities and Logging, plus CyveZo.Fuse.Library.StringService.DotNet. Several sibling files in CyveZo.Fuse.DeviceAccessLayer drop the same Product.Utilities, Firmware and Logging imports. That pattern suggests the types were relocated or the namespaces removed, so either unused or stale imports would break the build or hide real dependencies. The device-change types the code relies on now seem to live in CyveZo.Ratatosk.Communication.Windows.DeviceChangeNotification, so I import that instead of DeviceDiscovery. One other file also gains that import and another gains plain CyveZo.Ratatosk.

I'm only touching using directives, not code, so behaviour should not change. The risk is an extension method or an ambiguous type name that quietly resolved through a removed namespace. A clean build of the whole layer is the real check. It still needs a look whether anything relied on StringService.DotNet or on Logging for extension methods.